The purchases report ("ReporteFacturasCompras") can today only be narrowed to one supplier. Users want to list the purchase invoices (COMPRA, NC COMPRA, ND COMPRA) of all suppliers located in a given province. Zero should still mean no filter. The date range, conciliation, branch and "real" filters must keep working as they do now. This matters for provincial tax reporting, where purchases from suppliers in a particular province (for example the branch's own province) have to be reviewed together, with their lines and VAT.

Right now FillListByCompras takes an entidad_id and, when it is greater than zero, adds an equality on f.entidad_id. So the caller can pick one supplier or all of them, nothing in between. The date range, the TiposProveedor IN clause, the branch restriction via SucursalSesion, FiltroConciliado and the `real` condition are independent of that parameter and stay as they are.

A factura does not carry a province. The province comes through the supplier: entidad has a localidad_id, and localidad has a provincia_id. I'll replace the parameter with provincia_id and pass a correlated subquery as the column expression to the existing Igual helper: select l.provincia_id from entidad joined to localidad where e.id = f.entidad_id. The guard stays provincia_id > 0, so zero still means all. This keeps Igual's parameter numbering in Valores intact. Adding JOINs to the main FROM would also work, but it would touch the SELECT f.* shape and risk row duplication. An entity with no localidad yields NULL, so it is excluded whenever a province is chosen. That seems right.

Every caller of FillListByCompras changes meaning, because the argument is now a province. The report form probably needs its filter control switched from a supplier picker to a province one, and it should start on the branch's province. I still need to check each caller. The test should set the branch in CORDOBA, add one supplier there and one in SALTA, and insert a March purchase for each. It should then assert that the CORDOBA invoice appears with its line and its 21% VAT amount, and that the SALTA line (TUERCAS) is absent.